In ObservableCollectionEx, AddRange and RemoveRange change the underlying items without taking the collection's lock, while ReplaceRange does take it. Because that lock is the one handed to WPF's collection synchronization, a range add or remove from a background thread can race with the UI reading the list. Both range operations should wait for that lock, like ReplaceRange already does.

Today RemoveRange loops over the passed collection and calls Items.Remove for each entry, then calls ProcessCollectionChanged, all with no locking. A comment in the code even notes that it runs without the lock, unlike ReplaceRange. AddRange casts Items to List<T>, calls AddRange, then ProcessCollectionChanged, also unlocked. Since _threadsafelock is the object WPF uses to synchronize access to this collection, any code holding it, including the binding engine, can see the list mid-mutation. I wrap the mutation and the ProcessCollectionChanged call together in lock (_threadsafelock) in both methods. That way the change and its notification are atomic with respect to WPF readers, which matches ReplaceRange. Taking the lock only around the mutation would leave a gap before the notification.

Edge cases stay as they are. RemoveRange still raises the change even when the collection is null or nothing matched. It still removes only the first equal entry per item, so I drop the stale "without the lock" remark from the comment. AddRange keeps its early return before the lock. A test should hold _threadsafelock, start AddRange and then RemoveRange on another thread, and check that each one blocks until the lock is released. It should also check the final contents.